Energy-per-volume values in Btu/ft³ and million Btu/ft³ come out 1000 times wrong. Natural gas at about 1000 Btu/ft³ should read about 37.26 MJ/m³, but the current factors give a value a thousand times smaller. Anyone working with gas heating values in imperial units gets wrong results, so both conversions need correcting.

Each unit's factor says how many of that unit make up 1 J/m³. The factor for BtuFt3 is now 0.026839192. That is the Btu/ft³ value of 1 kJ/m³, not of 1 J/m³. One Btu is about 1055.06 J and one cubic foot is about 0.0283168 m³. So 1 Btu/ft³ is about 37,259 J/m³, and 1 J/m³ is about 2.6839e-5 Btu/ft³. The mmBtuFt3 factor was taken from the wrong one, 2.6839192e-8. It carries the same factor-of-1000 error, and its right value is 2.6839192e-11. I am fixing the two constants and the summary comment, not adding a scaling step where the units are used. The data is wrong, and every other unit in the table follows the same one-factor rule.

A test should pin down real figures. 1000 Btu/ft³ and 0.001 million Btu/ft³ should both give about 37.26 MJ/m³ through ToMJm3. I am also adding a check that 2e6 J/m³ formats as "2MJm3". It guards the SI end of the table alongside the corrected Btu units.